When the background update of ARP values for a document fails, the error is silently lost. The waiting progress closes and the workflow carries on as if every document had been updated. The failure should reach the caller so the user learns that the update did not complete, instead of getting a silent partial update.

Today a BackgroundWorker runs ArpManager.ChangeArpValuesForDocument in DoWork. The RunWorkerCompleted handler only calls waiting.Close(). An exception thrown in DoWork lands in e.Error of the completed event, and nothing reads it, so the failure is swallowed. The worker is run while the waiting progress is shown inside a using block, and waiting.Show appears to block until Close is called. So I can capture e.Error into a local in the completed handler. Then, after the using block has disposed the waiting progress, I rethrow it on the calling thread.

I wrap it in an InvalidOperationException that keeps the original message and sets it as the inner exception, so the cause and stack trace survive. Throwing outside the using block ensures the progress UI is cleaned up first. Throwing from inside the handler would raise the error in the event callback rather than in this workflow's flow. I still need to check how callers handle the new exception. A test should make ChangeArpValuesForDocument throw, then assert that the wrapped exception surfaces with the original as its inner exception and that the waiting progress was closed.